The helper structs that carry state by reference through the `Views` partial class have two-letter names: `fv`, `fy`, `gr` and `ej`. The only thing that explains them is a single comment next to their declarations. Several helpers also have names that mislead: `PlanGraphicsPlus`, `Bilingue` (it splits above/below text, it has nothing to do with languages), and a `ScheduleHelper` parameter called `e`. Please give all of these descriptive names across every file that uses them, so the drawing and dimensioning code reads without having to look things up. Behaviour must not change.

Today `ToMm` takes a `ref fv` to read the frame origin `x0`/`y0`. `UniqueKey` takes a `ref fy` that holds a dictionary of occurrence counts. `EndFaces` fills a `ref gr` with the axis, the lowest and highest distances, and their planar faces. `GridDim` takes a `ref ej` that bundles the context, document and view. The only explanation anywhere is the comment above the struct declarations. At a call site such as `new ej { ... }` in `GridDims` the name says nothing.

I'll rename the structs after what they hold: `FrameOrigin`, `KeyCount`, `ExtremeFaces` and `GridDimTarget`. I'll keep their fields exactly as they are. I'm not restructuring anything, for example turning them into records or splitting parameters out. That would change signatures and behaviour, and I only want to fix names. For the same reason `Bilingue` becomes `SplitAboveBelow`, which matches what it does: it splits on '|' or a newline into the part above the dimension and the part below. `PlanGraphicsPlus` becomes `GeneralPlanGraphics`, matching its comment about the general plan.

In `AddField`, the `ScheduleHelper` parameter `e` becomes `sh`. It is optional and passed by name from `ScheduleHelper.Field` as `e: this`, so that named argument has to change to `sh: this` in the same step or the build breaks. I need to search the whole project for any other caller that passes `e:`. Every use of the old struct names also has to follow, including `GridDims`' `new ej {...}`. So do all the call sites of `Bilingue`, which sit in two chained-dimension routines, and the `Chain` doc comment that names it. The plan builder's call to `PlanGraphicsPlus` changes too.

There is no runtime logic to test here. The compiler is the check: once everything is renamed, the project must build with no leftover references. After that, one manual pass that generates a plan with grid dimensions and a schedule should confirm the output is unchanged. If there is a unit-level harness, `SplitAboveBelow` deserves a case for "a|b", one for "a\nb", and one for input with no separator, which returns the trimmed text and an empty second part.